Under Mono on Linux, the reader window can stop answering while the serial port is being polled, so it looks frozen during reads. The order entry box in the toolbar also widens as text is typed. The window should stay responsive, and the box should keep its 250‑pixel width.

The poll loop spins on `ChkRun_T_State` and calls `Application.DoEvents()` on each pass. That loop probably runs off the UI thread, so `DoEvents` pumps the window's message queue from the wrong thread. Under Mono this can take X events away from the thread that owns the window, and the window then stops answering. The events belong to the UI thread. Deleting the call alone would leave a tight spin, so I replace it with `Thread.Sleep(1)`. That keeps the polling cadence close to what it was without hogging a core. I still need to check that nothing in the loop relied on `DoEvents` to let UI work run in between passes.

The toolbar box `TSTB_Order` is sized to 250 wide, but Mono's tool strip lays the hosted text box out as wide as its content. I pin the inner `TextBox`'s `MinimumSize` and `MaximumSize` width to 250, with height 0 so the height stays free.

A test should drive the form on its own UI thread, run repeated reads, and check that the window keeps answering invokes throughout.